Several Internet Banking pages fail or mislead where they should not. Opening the transfer confirmation page with nothing in the session goes to the error page at once. Reloading it after a confirmed transfer probably fails too, when it should still show the success message. A transfer amount like "1x" and a statement start day of "300" should each get a clear validation message. An invalid CPF must not lead on to the confirmation step. The web tests should pin all of this down, and should not flake when a random amount ends in zero.

The web tests drive the pages through `navegador`, posting fields and checking the HTML for messages from `ManipuladorMensagens`. `ErroNaoTratadoLevaAPaginaDeErro` relies today on a plain GET of ConfirmarTransferencia.aspx with an empty session landing on ApresentarMensagemErro.aspx. So the page reads the session transfer while it loads. That is also why a reload after confirming fails: the session no longer holds the transfer, but the success link `ConfirmarTransferencia.aspx?TransferenciaEfetuada=sim` still goes through the same load path.

I want the page to load and render even with no transfer, and to fail only when the user actually confirms something that is not there. The unhandled error path still needs a test, so I move its trigger. The test opens the page, which must no longer throw, and then posts `btnConfirmar`. The exception message must still name ApresentarMensagemErro.aspx and carry `ErroProcessamento`. I don't drop the test, because the error page is the only place that behavior is checked end to end. Next to it, `Transferir` gets a reload check: after a successful confirm, opening the page with `TransferenciaEfetuada=sim` must show `TransferenciaRealizadaSucesso` again.

Input validation has two gaps to pin. In `Transferir`, a value of "1x" must come back with `CampoNumerico("Valor")` and not an unhandled error. In `VerExtrato`, agency 1, account 100 and an initial day of "300" must yield `DiaInicialEntre30e31`. The name of that constant is unclear to me, but it is the message meant for an out-of-range day, so I assert it as it stands. In the client test, after the `CPFInvalido` message, the returned HTML must not contain an input named `btnConfirmar`. An invalid CPF should leave the user on the insert step, not open the data form.

The `VerExtrato` amount needs care. It is "0," plus a number from 10 to 98, so it sometimes ends in 0, and the report would show "0,5" where the test looks for "0,50". I want an amount that can't end in zero and is unlikely to match any earlier row. So I build it from a three-digit number from 100 to 999 followed by a "1". It always ends in 1, and there are enough values that collisions with leftover data are rare. The page still has to accept four decimal places and show them as entered, so I need to check that.

Other code moves with this. `EfetuarTransferencia` now moves the balances back if recording the transfer fails, and the façade tests cover that with a trigger. The extract report page redirects to SolicitarExtrato.aspx when the session has no data, and the factory now treats a class it cannot create as not found. On the GUI side I still need to check that ConfirmarTransferencia only needs the session inside the confirm handler. The amount and day fields must also be checked as numbers and ranges before any conversion can throw, and the client page must stop before showing the confirm button after a `CPFInvalido` result.

The tests should hold to exact outcomes. Opening ConfirmarTransferencia with no session must not throw, and confirming there must throw into the error page. A reload with `TransferenciaEfetuada=sim` and an empty session still shows success. "1x" and "300" get their own messages, and an invalid CPF shows no confirm button.